The generic MonoSingleton base class qualifies every access to its own static field and property with the full MonoSingleton<T> prefix. This is noisy and harder to read. The accesses should use plain unqualified names, and behavior must stay exactly the same.

Inside MonoSingleton<T>, the Instance getter and setter, Awake, and OnDestroy all reach the static _instance field and the Instance property through MonoSingleton<T>._instance and MonoSingleton<T>.Instance. From inside the generic class, an unqualified name already binds to the same closed type's static members. So the prefix adds nothing, and I'll drop it everywhere. Each closed type still gets its own separate static _instance. Awake still assigns through Instance when _instance is null, and destroys the duplicate gameObject otherwise. OnDestroy still calls OnDestroyEx first and clears Instance only when _instance is this.

I'm leaving the remaining code alone, including the this.OnDestroyEx() call. That keeps the scope to the repeated type qualification only. No callers need to change, because the public Instance property is unchanged. A quick check is worthwhile: two different subclasses each keep their own instance, a second copy of one singleton gets destroyed, and destroying the live one resets Instance to null.